The batch runs that send e-mails and SMS to the rows in the main grid remove each row from the grid before sending. Now that the grid is filled from a data table, that removal probably fails, which stops the run or leaves rows in place to be sent again. Each processed row should leave the grid before its message goes out, so no row is sent twice.

In the e-mail loops, the SMS loop and the direct-SMS loop, each row is taken out with dgv_main.Rows.RemoveAt(row.Index) before the message is sent. The comments depend on that order: the row is gone first, so a failed send is never retried. When the grid is bound to a list, the DataGridView probably refuses programmatic row removal unless the underlying list allows deletion, and throws an InvalidOperationException. In the first loop only IOException is caught, so such an exception ends the run and the remaining rows are never sent. I do not want to change the grid's binding setup to allow deletion. Instead I delete the source row itself: cast row.DataBoundItem to DataRowView and call Row.Delete(). With the view's default row-state filter, the deleted row should drop out of the view and so out of the grid, which keeps the restart-the-pass logic working.

There are edge cases. DataBoundItem is null if the grid is ever filled unbound, or for the new-row placeholder, and reading .Row would then throw. A row that was loaded unchanged is only marked Deleted and stays in the table. If that table is later saved through an adapter or accepted, the delete would carry through, so that needs a look. A test should run each loop over a bound table and check that every row is sent once and is gone from the grid afterwards, including when a send fails.